The BeforePrint handlers in the GalteMex report read as if services, tasks and lookups could be null when they are not. They also spell out `Nop.Core.Domain.Customers.Customer` in full and wrap simple casts in extra parentheses. This makes the null handling look deliberate and hides what the handlers can actually fail on. I want the date and customer-email handlers tidied so their declared types and checks match what they really receive. The printed output must not change: converted dates, full names in place of emails, and the email kept when no customer matches.

There are four BeforePrint handlers. CellDate_BeforePrint and CellContractDate_BeforePrint take the cell text and strip control characters. If nothing is left they return, so the bound value stays. Otherwise they resolve IDateTimeHelper from EngineContext.Current, parse with Convert.ToDateTime, and convert from TimeZoneInfo.Local to the store's default zone. CellCustomerEmail_BeforePrint and CellCustomerEmail2_BeforePrint resolve ICustomerService, look the email up with GetCustomerByEmailAsync, block on Result, and replace the text with the customer's full name when a customer is found. The second handler also copies that name into cellCustomerEmail.

The problem is noise that misleads the reader. The resolved services are typed `IDateTimeHelper?` and `ICustomerService?`, but they are dereferenced straight away with no check. The annotation adds nothing, and the code already treats them as present. The task returned by GetCustomerByEmailAsync is typed `Task<...>?` and tested with `customer?.Result`. A Task from that async method is not null in practice, so the null-conditional only implies a case that never happens. What can actually be null is the Customer inside the result, and `Task<Customer?>` already says so. The full namespace on Customer is just clutter.

I keep the change to annotations and syntax. I add a using for Nop.Core.Domain.Customers so the type reads as `Customer`. I drop the `?` from the resolved service locals and from the task type, and change the check to `customer.Result != null`. I remove the parentheses around `sender as XRTableCell`. I do not turn the handlers async or restructure the blocking `.Result` calls. BeforePrint is synchronous, and changing how the lookups run is a separate, riskier decision than a readability pass. I also leave the parsing and time-zone conversion alone. The comments about FormatException and the empty-text path still describe the behaviour correctly afterwards.

Edge cases stay as they are. Empty or whitespace-control-only date text still returns early. Unparseable date text still throws from Convert.ToDateTime. An email with no matching customer still leaves the email printed. Removing `?.` on the task only changes behaviour if GetCustomerByEmailAsync returned a null task, which it probably never does. I should check that EngineContext.Resolve does not return null in this setup, since the non-nullable locals now assume that. The new using should not clash with any other Customer type referenced elsewhere in the file, and that is worth a quick look. Nothing outside the file needs to change.

A test should pin down that output is the same as before. A date string with stray control characters still prints as the store-zone short date. An empty date cell prints nothing. A known customer email prints the full name, and in the second handler cellCustomerEmail gets the same text. An unknown email prints unchanged. A build with nullable warnings enabled should show no new warnings on these handlers.